The Scores update code, like several other game scripts, is full of awkward constructs that obscure what it does. A local boolean named `infinity`, always true, is compared against flags. Text is built by prefixing `string.Empty`. A throwaway local holds a single position constant. The wanted outcome is code that is easier to read and maintain while behaving exactly as it does now.

In Scores.Update, a local `infinity` is set to true and is used only in comparisons such as `empty == infinity`. That is the same as testing `empty` directly, so the local adds nothing but confusion. The score label is set with `string.Empty + score`, where `score.ToString ()` says the same thing more plainly. When the fog is fully opaque, wheel1's x is set through a local `x = -3.5f` that is used once, so the literal can be assigned directly. None of these edits changes control flow. The 1000 and 4000 thresholds, the fog alpha check of exactly 1, and the wheel2 activation and rotation sync all stay as they are.

The same habits appear in PlayButton, CircleRotation, SoundButton, NoADSButton and balance: `infinity` locals, extra parentheses around `GetComponent<AudioSource> ()`, `string.Empty +` concatenation, `1 * Time.deltaTime`, and `transform.gameObject.transform`. I'm tidying those the same way so the codebase reads consistently. I'm not doing a broader rewrite, such as caching components or replacing the `GetComponent(typeof(...)) as` casts, because that would grow the change beyond a behavior-neutral cleanup. Since this is meant to change nothing, the useful check is that the score label text, the fog-driven switch to two wheels at 1000, and the 4000 event still fire the same way in play.